The form page no longer compiles against the current control model and service-security class. The filters on the control collection in the load and save paths, and the reference to the shared-secret helper through `Global`, no longer resolve. The page needs to build again and keep loading and saving control values. Otherwise the form cannot be deployed.

Today the load path walks `ListControlCollectionDeSerialized` filtered to entries whose `Config` equals "IN", and the save path after `command.ExecuteNonQuery()` walks the entries whose `Config` equals "OUT". Nearby code is being moved to the control's `Type` field in place of `ControlType` and `Control`, so the deserialized control class probably no longer carries a direction setting, and those two filters stop compiling. Finding another field to stand in for IN/OUT would be guesswork. I will drop the filter and enumerate the whole collection with `AsEnumerable().GetEnumerator()`, which keeps the existing `using`/`MoveNext` loop shape untouched.

Edge case: both loops now see every control, including ones the old filter excluded, so the loop bodies need a look to confirm they cope with each control type without writing unexpected parameters or values. The shared-secret call moves from `Global.WebToolzServiceSecurity` to plain `WebToolzServiceSecurity`. This file needs the same alias to `Drarator.FlexibleFormz.WebToolzServices.WebToolzServiceSecurity` that the other files are getting. A test should check that a form loads its values, that a save still runs the stored procedure, and that the show/hide call still receives the shared secret.